The kitchen display hard-codes the 48 minimum touch-target size, and the -1 "follow system" brightness value, as bare literals in many places. Give each one a single shared definition, so the touch-target size and the brightness sentinel cannot drift apart across panels.

The stop-list row sets MinHeight = 48 directly, even though the nearby comment explains it is a full touch target. The brightness "system" chip writes Brightness = -1f, a magic value that other code probably compares against to mean "use the OS setting". Similar literal 48s are spread across the sound checkboxes, the location menu, the retry buttons and the confirm dialog. If someone later changes the target size, or how the sentinel is read, copies that nobody updates will quietly diverge.

In this file I point the row at KitchenLogic.MinHitTargetDip and the chip at KitchenLogic.BrightnessSystem. Keeping these in the logic layer, rather than as UI literals, lets non-UI code and tests use the same values. The other panels use Kit.MinTouch. That should be the same number, or alias the logic constant, and I still need to check that. The comment that says "48" can stay, since the value does not change. A test should assert that the row's MinHeight equals the constant, and that choosing "system" stores exactly the sentinel that the brightness logic treats as system-controlled.